Changing a MaxxAudio or MaxxVoice Pro sub-setting on a Waves endpoint corrupts the endpoint's preset type. The MaxxAudio update drops the Lync and user EQ flags. The MaxxVoice Pro update leaves old sub-mode bits in place, so each change piles on top of the last one. When all output modes are targeted, the MaxxVoice Pro update takes its output-mode count from the wrong engine.

On a microphone endpoint, preset and parameter changes never reach the application, so the UI does not follow changes made to the mic.

Each update should replace only its own sub bits and keep the rest. Mic changes should raise the usual events.

I start with the MaxxAudio sub-type update. It reads the type with WavesPreset_GetTypeTorritix and then applies `iWavesType &= ~iWavesBitMask` with a mask of 0x60. That mask names exactly the bits to keep: 0x20 for user EQ and 0x40 for Lync. Inverting it therefore does the opposite of the intent. It wipes the Lync bit that UpdateLyncState set, and it keeps whatever sub bits were there before. The new sub bits are then ORed onto the stale ones. The MaxxVoice Pro path has the same inverted mask with 0x2. It clears the Lync bit and leaves the old beam and mic sub bits in place, so switching from single-speaker to conference ends up with both set. The fix in both places is to AND with the mask itself instead of its complement. The surrounding comments currently describe the broken behaviour, and they need to be rewritten to say what the mask keeps.

I could instead leave the complement in place and OR the Lync bit back afterwards. That would still carry stale sub bits forward, and it would need special handling for each preserved bit. Reading the mask as "bits to keep" matches the constant's value and fixes both symptoms with one operator change per path.

The MaxxVoice Pro loop has a second problem. When it targets every output mode, it starts at 0 and sets `iStop` from `m_iWavesOutputModeCount`. That field is the MaxxAudio output count, but the loop writes types on the DVR-MVP handle. The two engines need not have the same number of output modes. I plan to query WavesPreset_GetCount_gen for WAVESEP_DVRMVP into a local and use that count minus one. Sound modes are still driven by `m_iWavesSoundModeCount_MVP`, so I pass null for that out-parameter. If the query ever yields zero, `iStop` becomes -1. I still need to check that the loop simply does nothing in that case.

Next is the callback registration. With `bIsDb` false, both RegisterWavesPresetChangeNotificationMA4 and RegisterWavesParameterChangeNotificationMA4 register on `WAVESFXdvr`. As the existing comment notes, InitializeWavesCapture never sets that handle, so on a capture device it stays IntPtr.Zero. Mic changes therefore never call back, and PresetChangedEvent never fires for the microphone. In the non-`bIsDb` branch I will choose the effect handle by `m_device.DataFlow`. Capture uses `m_wavesHandles.WAVESFXdvrmvp`, and everything else keeps `WAVESFXdvr`. Both the 64-bit and 32-bit native calls need the same substitution.

I considered assigning `WAVESFXdvr` during capture initialisation instead. Other code probably relies on that field meaning the render DVR engine, though, so choosing the handle at the registration call seems less risky. The comments about which handle the delegates attach to need updating too. The point that the fields keep the delegates alive for the native side still holds and stays in the comments.

A test should set the render type to 0x40 first. Turning MaxxAudio on with the midnight leveler should then read back 0x52, and the following update should read 0x44. That shows the Lync bit survives and the old sub bits are gone. On the mic, with 0x2 set first, the single-speaker beam should read 0x6, mic off should read 0x3, and the conference beam should read 0xA. That shows there is no accumulation. A second test should subscribe to PresetChangedEvent and change a MaxxVoice Pro parameter on the microphone. It should then assert that events arrive and that every one of them names the microphone device.